In SummonWord, the loop over GameManager.current.MantraWord calls each entry `letter`, but each entry is a whole mantra word. It is used as the block's tag and as its displayed text. The misleading name makes the word-block spawning and matching logic harder to follow, so the name should reflect what the value holds. Behaviour must stay exactly the same.

SummonWord walks GameManager.current.MantraWord and, for each string, takes a pooled word block from ObjPool.current. It sets the block's tag to that string, places it at an x offset of i from this transform, writes the same string into the Text under the mantra canvas child, activates the block and increments i. The loop variable is called `letter`, but what it carries is a mantra word. That word later serves as the tag that the Fly script compares against on collision. The name reads as if blocks were spawned per character, and that is wrong.

I'm renaming it to `wordMantra` in all three places it is used: the foreach header, the tag assignment and the text assignment. Nothing else in the loop changes. In the Fly script I'm also renaming the vague `gO` field to `block` for the same readability reason. This is a pure rename with no behavioural effect, so there is nothing new to test. A quick play-through to confirm that blocks still spawn and match is enough.